When replaying an online opponent's turn, their shot does not reliably wait for all of the queued movement. It can fire before the tank finishes moving, fire twice, or be lost when several barrel moves arrive in a row. The shot should fire exactly once, after every queued tank and barrel move has played out.

Two places can fire a pending shot. In `Lufa.Update`, when `c` reaches `counter` for the opponent, the finished barrel move is dropped. If another barrel move is queued, `StartBarrelMove` starts it; otherwise a set `shouldShoot` fires `Shoot(true)`, whether or not tank moves in `mm.moves` are still queued. The tank-movement side fires whenever `shouldShoot` is true, even with barrel moves still pending. Starting a chained barrel move also clears `shouldShoot`, so a shot that arrived with two barrel moves queued is lost. Because both sides can fire, the shot can also go off twice.

I'll make both sides check one condition instead of adding another flag. Lufa fires only when `mm.moves` is empty. TankMovement fires only when both `mm.moves` and `mm.bMoves` are empty. Starting a barrel move should no longer reset `shouldShoot`. Whichever queue empties last then fires the shot. Tests should check three things: two tank moves plus a barrel move plus a shot end with empty queues, the tank at the last position and `shotsCount` at exactly 1; chained barrel moves still produce a shell; and the canon ends at the summed angle.